Connecting and single-message exchanges with the unit misbehave in several ways. When the unit's firmware is not in the lists, the status shows the wrong text, and a stale "last available" release can be offered instead of the mandatory update. A locked unit whose password was not given still goes online. StopPollingProcess(false) restarts polling instead of stopping it. A plain ExecuteLockingMessage(cod) call sends the read but discards the reply, so callers see old data. The wanted outcome is that each of these paths does what its name and documentation promise.

Today Connetti, when the firmware lookup returns null, sets FirmwareMissed, switches to NotWorking and shows txt_017. It leaves FirmwareLastAvail at whatever it held before, so the update screen can compare against a release that has nothing to do with this unit. When no firmware matches there is nothing to compare with, and the update is the mandatory one. So I clear FirmwareLastAvail and show txt_018. The port stays open for the update, and the summary should say so. After the version, firmware and maps are read, nothing asks whether the unit is accessible. I call Dispaccio's ECUAccess after ReadMaps and, if it refuses, go through Disconnected with txt_psw_wrong, the same path the read failures use. That way the cleanup matches theirs and we never reach the online section.

StopPollingProcess sets polling to !stop, so passing false turns polling on, which is surprising given the name. It should stop polling whatever the argument, so I just set it to false. Queued operations still run, and the doc comment says that. The parameter stays so existing callers still compile.

ExecuteLockingMessage has read defaulting to false. A bare call like the new DIAGRES01 refreshes in the diagnostics code sends the read command but never stores the reply, so the model keeps stale values. I make read default to true. Writes must not store their reply as message data, so storing also needs !write. Explicit calls such as the (false, true) write in the firmware procedure keep working unchanged. Any other caller that relied on the old false default now also stores its reply and triggers MessageUpdated. Probably all of them want that, but the call sites are worth a look.

Tests should cover a few cases. A null firmware should give FirmwareMissed true, FirmwareLastAvail null, the txt_018 status and false. A refused ECUAccess should disconnect with txt_psw_wrong and not go online. StopPollingProcess(false) and StopPollingProcess(true) should both leave polling off. ExecuteLockingMessage(cod) with an OK result should store the data and notify. With write true it should never store, even when read is true. A non-OK result should leave the message data untouched.